The form's button icons are still reached through a fully qualified `HERO_Utilities.ImageClassList` path. This clutters the code and ties the form to one namespace spelling. The images should come from the image list imported at the top of the file, so that the form builds cleanly with the cleaned-up using directives.

Right now the setup code assigns `btnExit`, `btnSave` and `btnProcess` their images from `HERO_Utilities.ImageClassList.myImagesList.Images`, at indices 3, 2 and 15. The same initialization also sets unit formats on `txtqta1`, `txtqta2` and `utPriority`, and disables the `grbCan` panel until a can leaf is selected. I want these references to use the short name `ImageClassList`, like the rest of the form's imports. The indices stay exactly the same, so each button keeps its icon.

The using block in a related file drops `PluginInterface` and `HERO_Utilities.ProfileUtilities`. For the short name to resolve here, this file probably needs a using directive that brings `ImageClassList` into scope, or the class has to sit in a namespace already imported. I still need to check which one applies. I also need to make sure `ImageClassList` is not ambiguous with another type of the same name. A quick check is that the form builds and opens, and that each of the three buttons shows the same icon as before.